Rooms whose contour is drawn by hand as a closed loop are never checked against walls. A contour that stops short of a wall face, cuts across a partition and comes out on the other side, or has a corner inside a wall all pass without any warning. Two adjacent rooms that correctly share a boundary are flagged as lines lying on each other. The checker should report these real wall problems for closed room contours too, with the depth or gap in millimetres. It should stop flagging shared room borders, but still flag one room's own contour lying on itself.

Right now `CheckLines` skips every line that is closed or has no length. It then sends only the two ends of the remaining lines to `End`. All wall handling sits inside `End`. If an end is not touching another line, it looks for a closed wall that contains the point and reports "заход в стену" when the depth is between `Eps` and `st.GapMm`. A room outline drawn by hand is a closed loop, so it never reaches any wall logic. The line-on-line pass calls `OnEachOther` for every pair that is within `Eps`, so two rooms that meet along a shared edge produce a false overlap.

I want the wall checks to run for every line, closed or open, before the closed-line skip. I'll split them into three pieces. The first is an into-wall check on every vertex. It takes the deepest containing wall and reports when the depth is above `Eps` and no more than `GapMm`. Because it now covers every vertex, `End` only needs to step aside: if the end is touched, or lies inside any closed wall, it returns. That keeps the same overshoot from being reported twice. It also stops the gap or dangling-end logic from running for such points.

The second piece handles a segment that runs along a wall face but does not reach it. For each wall edge I measure the signed offsets of both segment ends from that edge. The segment qualifies when the two offsets match within `Eps`, so it is parallel, and the offset is above `Eps` and no more than `GapMm`. I project the segment onto the edge and clip it to the edge's length, and drop it if the overlap is within `Eps`. The hard part is telling a real gap apart from a contour that simply sits inside the room next to a wall on its far side. So I test the midpoint of the strip between segment and face. If that point is inside the wall, or inside the room's own rings (an odd count, to respect holes), it is not a gap. That is why `CheckLines` now needs the rings built in the main run, and the call site must pass them.

The third piece handles a segment that crosses a wall completely. I collect the crossing parameters with `Poly.SegX` and take the lowest and highest. Both sticking-out parts and the crossed span must be longer than `Eps`, and the middle of the span must be inside the wall. If either end of the segment is inside the wall, I skip it here and leave it to the into-wall check. I report the smaller of the two parts beyond the wall as "выход за", because the shorter tail is the likely mistake. To keep cost down, walls pass through a `Near(w, GapMm)` prefilter first.

For overlaps, I'll keep `OnEachOther` when both lines belong to the same Id, which is a room's contour folding onto itself. I'll also keep it when either line is not a room contour. Two different rooms' contours sharing a border are skipped. Any real area overlap between rooms is still caught by `CheckOverlaps` on the rings. The header comment needs updating to mention going out past a wall.

The test should use a small plan with outer walls and a partition, and rooms drawn as closed loops that are also added as lines. Cases to pin down: a 15 mm gap to the west wall, located between the contour and the face; two rooms sharing an edge with no overlap between them; a room crossing the partition by 100 mm, which gives "выход за стену 100 мм" and an area overlap; a clean room with no places at all; and a corner 30 mm into the east wall, which gives "заход в стену 30 мм" at that vertex. Also no orphans, and a room whose own contour has an extra segment on top of it still reports "линия на линию 500 мм".